The pile-cap edit form still reads its non-helical pile section list from `ModelInfo`. The rest of the forms are being moved to take project data such as sections, general info and `Project3D` from `CountryLookup`. This form should fill its section dropdown from the same shared source as the others, so the choices match.

`Form_capEdit` fills the `PierGrid` section combo column (column index 3) in two places. One is at load, right after `MainTabs.SelectTab(0)`. The other is after the `FRM_ConcreteSectionsNew(1, 0)` dialog, where the items are cleared and then reloaded. Both loops walk `ModelInfo.NonHelicalSections()` by index and add each `name()`. The pile cap wizard, belled caisson, surface-line and other forms are moving their accessor reads to `CountryLookup`. If this form keeps pointing at `ModelInfo`, its combo could probably disagree with what those forms see.

The fix is to swap the accessor in both loops. I keep the index loop and the `Clear()` step as they are, so the behaviour is the same apart from the data source. I still need to check the rest of this file for other `ModelInfo` uses, such as the setup of column 2. A quick test: open the form, then add a section through the concrete sections dialog. Column 3 should list exactly the `CountryLookup.NonHelicalSections` names, with no duplicates after the refresh.